IsInterReady and IsVideoReady in LantaraSetup create Android JNI wrapper objects on every call and never release them. The JNI references pile up when these readiness checks are polled often. The references should be released when each call returns, and the return values should stay the same.

Right now each call to IsInterReady or IsVideoReady builds a new AndroidJavaClass for com.unity3d.player.UnityPlayer. It then fetches currentActivity as an AndroidJavaObject, calls isInsertReady or isVideoReady through Call<bool>, and returns the result. Both wrappers are IDisposable, and neither gets disposed. Their underlying JNI references are only freed when the finalizer eventually runs. An ad readiness check is probably polled often, for example from UI or per-frame logic, so this can build up reference pressure. Common.isChineseLanguge has the same problem with its Locale objects and gets the same treatment.

I am using C# 8 using declarations and not wrapping the code in using blocks. That keeps the method bodies flat, and the disposal still happens at scope exit, after the boolean has been read and copied out. Disposing currentActivity only releases our reference, not the activity itself. The language-version requirement needs a look for this Unity project. The other readiness and show methods in this class probably follow the same pattern and should be checked. A test should confirm that repeated calls still return the Java boolean correctly.